The analysis engine carries more surface than it uses. The DTA schema classes declare a database name and several enum values that nothing in the engine sets or reads. The real-time plan analyzer contract also still requires clear, recommendation and exception members. Trim both down to what the engine actually uses, so that the model and the contract reflect real behaviour and are easier to maintain.

The DTA schema classes mirror the full Microsoft DTA XML schema. DatabaseDetailsType exposes a Name property backed by nameField. The enums list every option: IDX, IV and NCL_IDX next to IDX_IV; FULL and ALIGNED next to NONE; ALL, ALIGNED, IDX and CL_IDX next to NONE; ON and MIXED next to OFF. As far as I can tell the engine uses only the first value of each enum and never touches Name, so the rest is dead weight. I'm removing them rather than marking them obsolete, because keeping schema fidelity for values nobody produces adds nothing. Once Name is gone, DatabaseDetailsType becomes an empty class, which is fine for XmlSerializer.

The main risk is deserialization. XmlSerializer throws on an enum value it doesn't know, whereas an unknown element like Name is simply skipped. So I still need to check that these types are probably only written as DTA input, and never read back from DTA output that could carry FULL, ON or similar. Alongside this, IRealTimeAnalyzePlan shrinks to Analyze alone, without Clear, GetRecommendations or GetExceptions. Implementers that keep those as public members should still compile, but callers going through the interface need to be checked. The PlanRecorder test now calls Analyze through an IRealTimeAnalyzePlan cast, and it should keep pinning down which plans get walked for each Keep setting.